When the vertical scale is not 1, borehole collar elevations drift. Reimporting the same model twice gives a different collar Z than reimporting once. Saving from the borehole editor, or saving the project and opening it again, can also shift a collar away from its ground level. Elevations should stay the same however often the file is reimported, edited or saved and reopened, so collars and bottoms stay where the data puts them. The tests should also cover a section between two boreholes whose layers share nothing.

Today the header reader treats the collar Z in the file by history. If `mdlVisLog.Previous_Vert_Scale` equals the current `VerticalScale`, it takes Z as written. Otherwise it divides by the previous scale and multiplies by the current one. `MakeBlock` divides GWL, test depths and layer thicknesses by `Previous_Vert_Scale`, but it writes Z as stored, which is already scaled. So the file's Z means different things depending on what happened before. At scale 2 the first import probably scales Z. The second import then sees previous equal to current and reads Z raw, so the elevation falls back. A save writes the scaled Z, and reopening then scales it a second time.

I'd rather make the file hold Z unscaled, like every other vertical value, than patch the previous-scale branch. On import the collar Z becomes the file value times `VerticalScale`, and `MakeBlock` divides Z by `Previous_Vert_Scale`. The branch can't be made right, because a file doesn't record which scale it was written at. After this, `Previous_Vert_Scale` only tells the info grid, the borehole editor and `MakeBlock` what to divide by, and its comment should say so. The info grid and the editor probably need a check that they unscale Z the same way.

In the save test I set scale 2, reimport twice, and pin BH1's collar and `BotPoint` Z at 100 and 80. I assert the same after the borehole dialog's save-and-close and again after the save/reload round trip. In the opening test I change BH3's layers so none match BH2's. The section between them then has a face on only two points, and the test shows that case still loads and draws with nothing shown to the user.